The sequence request translators label subcodes with request-suffixed enum names, such as TaskCommandExecuteAndWaitRequest. Each subcode is shared by a request and its reply, so the reply code reads as if it uses the request's code. The names should describe the operation alone. The routing key's argument should be named for what it carries, a context key.

Each translator in the Sequence requests folder checks that an incoming message's RoutingKey.Subcode matches its operation. It builds outgoing messages with the same value. Today that value comes from SequenceRequestSubcode.*Request members. The subcode is shared between a request and its reply, as one existing comment notes. So the reply translator casting a "Request" member reads as if replies borrow the request's code. I am renaming the enum to SequenceSubcode and dropping the Request suffix from its members. The RoutingKey constructor parameter is called key, which is vague next to opcode and subcode. I am renaming it to contextKey, matching the local variable passed in.

The numeric values should not move, because peers on the wire match on them. That means the enum gets a rename only and its members keep their order and values. I am also switching the casts to the int keyword. This is style only; it is the same type as Int32.

Renaming the enum and the parameter breaks every caller. All request and response translators, including TaskCommandExecuteAndWait, DataCollectionStart, DataCollectionConfigure, DataCollectionGetSamples and IsInDeviceConfigurationMode, change together. Any other uses of RoutingKey with the key: argument name still need a look. A round-trip test should pin that each translator keeps the same subcode number it used before. It should also check that a reply with a mismatched subcode still throws the subcode-mismatch error.